In the test Levels scene, a killing head shot does nothing special. The player fires, the enemy dies, and the game carries on. The game is meant to follow a fatal head shot with a slow-motion bullet cam. A copy of the bullet flies to the head while the HUD, the guns and the player's cameras are hidden, and then play returns to normal. This should happen at most once per level. The scene needs to be able to exercise this path end to end, so a test can check the whole sequence from a level's first head shot.

At present the scene builder gives each enemy a single body-sized BoxCollider and nothing more. No collider in the scene is tagged "Head", so GunHanddle's ray can never make a head shot. GameManager's slowMotionCamera is made as a plain active GameObject with no Camera on it. Nothing builds a bullet prefab, and the player's GunHanddle gets no bullet to spawn. The gun change I am pairing with this one instantiates a bullet, gives it the slow-motion camera's Camera as cam2, and skips the whole effect once slowMotionCamera is gone. The scene has to supply each of those pieces or the new path is dead.

Each enemy needs a "Head" child sitting just above the body box. The body box is 2 units tall and centred on the enemy, so its top is at y = 1. I will place the head at y = 1.25 with a box of side 0.5, which puts its bottom edge at y = 1. A ray aimed slightly high then hits the head and not the torso. The header comment should say the enemies now carry heads.

The slow-motion camera should start inactive and carry a Camera component. GameManager probably turns it on during the cam and destroys it afterwards, and that is how the cam stays once-per-level: GunHanddle's null check sees the destroyed object. I will keep it as a real Camera on that object instead of a fresh one on the bullet, because Bullet's cam2 is typed as a Camera.

The bullet should be built once, inactive, in the shape Bullet expects from its prefab. It needs a Rigidbody, an AudioSource with the "bullet" sound, and the Bullet script. Child 0 is the mesh, child 1 is the camera, which starts inactive so showCamera can switch it on, and child 2 is the trail. I will hold it on the Hud record and hand the same object to the player's GunHanddle, because the player is built after the HUD. The mesh is named "BulletMesh" so the test can check that it is gone after impact. The name "Mesh" would be too generic to look up.

The test should do the following. On level 2, a shot aimed upward (touch 0 -30) kills the first enemy and raises the target count to "1 / 3". Then the bullet's camera and audio turn on, a good-shot sound plays, and the fire button, guns and FPS camera are hidden. After 40 frames the rigidbody is kinematic, the slow-motion camera is active, the headshot text is fully opaque, blood has spawned and the mesh is gone. After 35 more frames the controls and cameras are back and the slow-motion camera is destroyed. After another 150 frames the shot is destroyed. A second head shot then counts the kill ("2 / 3") but spawns no bullet. One thing still needs a look: whether dead enemies' disabled colliders interfere with the re-enabled head collider.